Ice-block ability events are identified through a scattered mix of names: contexts on Contexts, ability IDs on RedController, and EventType casts elsewhere. IceTrigger should use the same single vocabulary as the other listeners, so ice turns on and off from the same events everyone else reacts to.

Today IceTrigger's AbilityChanged enables the ice collider and sets isActive when it gets Contexts.SetAbility with RedController.ABILITY_TYPE_ICE. It disables them on Contexts.RemoveAbility for ice, or on context 26. Other ability listeners name the same events in their own ways. PlayerControl, FireTrigger, CriticalMassFireTrigger and KnockOverTrigger are moving to EventList.ABILITY_STARTED and ABILITY_ENDED, with ability IDs on ChangeBlurgAbility. EnemyManager moves off its EventType casts the same way. If IceTrigger keeps the old names, it could drift from what PlayerControl posts, and ice would never toggle.

I'll swap in EventList.ABILITY_STARTED and ABILITY_ENDED and ChangeBlurgAbility.ICE_BLOCK_ABILITY. The logic stays as it is: other abilities leave ice alone, and the raw context 26 stays a literal. I'm only renaming, not redesigning. The new constants probably keep the old numeric values, and I still need to check that. A test should post ABILITY_STARTED with ICE_BLOCK_ABILITY and see the collider on. It should then see the collider off after ABILITY_ENDED for ice or after context 26, and unchanged after another ability starts.